The image model builder only works on Windows. Every path it builds for the quad model, the thumbnail, the compiled object and the install-root check is glued together with hard-coded backslashes. On any other platform these become odd file names instead of folders, so Create writes files to the wrong place and valid install roots are rejected. The form also has to come up fully ready, with its temp working folder and error report in place. That way it can be created and driven directly, including from automated tests, and building a model writes every file where it belongs.

Today the form joins paths by hand. CreateModel builds its output folder as tempDirectory plus "Models\\Objects\\" plus the object name and a trailing backslash, then appends the file name. CreateObjectFile does the same for the thumbnail folder, for the model entry path it hands to CompiledObjectFile, and for the compiled object's save path. The root check builds "Textures\\Thumbnails\\Objects" and "Models\\Objects" as single segments, and the browse handler stores the chosen location with a literal backslash on the end. On a system whose separator is '/', each of these is a file name containing backslashes rather than a nested folder. Directory.Exists fails on a correctly laid-out root, and the files land outside the tree the other steps expect.

I want every one of these joins to go through Path.Combine, with each folder as its own argument, so the platform's separator is used throughout. The code also suggests a lighter fix: keep the concatenation and swap "\\" for Path.DirectorySeparatorChar. I'd rather not. That still depends on tempDirectory and LastCreateLocation ending in a separator, which the comments call out as a requirement. Path.Combine removes that dependency. One place I still add the separator by hand is the stored LastCreateLocation, because the comment says the trailing separator is part of the value shown in the success message. That value should stay the same apart from using the right character.

The pieces have to agree with each other. CreateObjectFile's entry path is relative to the Models folder and gets prefixed with tempDirectory and "Models". It must resolve to exactly the file CreateModel writes, Models/Objects/<name>/<name>.model. I'll build both with the same segment order so they still match. objectName has its spaces stripped, and I'm assuming it never contains a separator. Path.Combine would treat a rooted second argument as replacing the first, but every argument here is a relative segment, so that doesn't come up. If LastCreateLocation is empty, the compiled object path becomes relative. That is no worse than today, and the root check should stop it from getting that far.

For the form to be usable outside the normal startup, its state needs to be set when it is constructed. I'll give MainForm a constructor that calls InitializeComponent and creates a unique folder under Path.GetTempPath() named with a fresh Guid. Because of the existing comment, I'll still end that path with a separator. The constructor also creates the error report through ReportFactory and sets it to show itself on new messages. I should check that nothing else also sets these fields in a way that conflicts.

The ModelBuilder call in CreateModel currently passes VertexFormat.PositionColouredTextureVertex and Transparentcy.None. I'm changing these to VertexFormat.Coloured and Transparentcy.Opaque, which I believe are the names the model library now uses. I still need to check the library's enum definitions so the build compiles and the quad keeps the same vertex layout and no transparency.

The test should run the whole Create flow against a temporary root. That root has the Objects, Textures/Thumbnails/Objects and Models/Objects folders, with LastCreateLocation pointed at it. After loading an image and creating, the test should check that the .model file exists under the temp Models/Objects/<name> folder and that the thumbnail .dds exists under Textures/Thumbnails/Objects. It should also check that <name>.compiledobject is written under the root's Objects folder. Separate tests should show that a new form starts named "New", that renaming updates the model data, and that a loaded image is stored as DDS with a preview at its aspect ratio.